Changing the role or authorization on this tree object skips the usual change tracking. The enum-based setter rewrites the stored id even when the object should refuse edits, and the two setters that clear the id never mark the object modified. Edits should honour the object's change-permission check and be recorded so they get saved.

The enum-valued setter looks up the enum field's FieldInfo and, when one exists, reads its custom attributes to find the id to store. It checks only that fieldInfo is non-null. It never asks whether the object may change, so a locked or read-only instance can still have m_IDRoleOrAuthorization rewritten. Two other setters, near lines 1159 and 1206, can end by resetting m_IDRoleOrAuthorization to System.Guid.Empty, and neither calls SetChanged. The object therefore looks unmodified after the assignment, and persistence will probably miss it.

I will guard the enum path with CanChange(true) together with the existing null check. I assume the true argument makes the check report or raise as it does in other setters, but that needs a look. I will also call SetChanged at the end of the guarded block in the other two setters. A value with no named field should still leave the id untouched, as the comment says. Tests should check three things: a locked object keeps its id, a normal assignment marks the object changed, and clearing to Guid.Empty also marks it changed.